Loading from the XML store returns nothing when the id type is one that a TypeConverter cannot read from text, such as a small class with an overridden ToString. Every saved file is silently skipped. Such stores should load their saved items like any other store.

Right now the file filter gets a TypeConverter for TId. It calls IsValid on the part of each file name that follows typeof(TItem).Name, and drops the file when that check fails. The purpose is to skip files of a longer type name, such as "OrderLine" under an "Order*.xml" pattern. For an id type like Slot, which has no string converter, the converter probably reports every string as invalid. So every file, including the store's own, is dropped before the time check, and Load comes back empty. The same filter appears in a second place in another file, and both need the same fix.

My fix is to apply the IsValid check only when idConverter.CanConvertFrom(typeof(string)) is true. When the converter cannot read text, the check says nothing about the id, and the filter should pass every file through to the time window. Ids that can be read from text keep the current skipping. I'll extend the comments in both places to say this. For the test, I'll add a Batch type keyed by Slot, whose ToString gives "-" plus N. The test saves one Batch and asserts that Load returns exactly one item.